When a package is published, the step that takes other published versions of the same app and platform offline matches rows with a hard-coded 1. It does not use the named published-state value that the method sets just above. The goal is for both places to use the same definition of "published". Then the offline step stays correct even if that value is ever different from 1.

In the publish path, the code first sets packageInfo.PUBLISH_FLAG to publishFlag_published. It then calls Repository.UpdateBatchAsync to move every other published package with the same APP_ID and PACKAGE_PLATFORM to publishFlag_offered. That batch filter, though, selects rows with PUBLISH_FLAG == 1, a literal. The two sides agree only while publishFlag_published happens to equal 1. If they differ, older published versions silently stay live next to the new one. The literal also hides what the filter is looking for.

The fix is to compare against publishFlag_published in the predicate, so the same value is used when writing and when matching. The exclusion a.Id != packageInfo.Id and the app/platform match stay as they are. I should probably look for other places that compare PUBLISH_FLAG against bare numbers. A test should publish a package while another package for the same app and platform is published, and check that the older one ends up at publishFlag_offered and the new one is published. Packages for a different platform should stay unchanged.